JsonTextReader.JsonObject.NextProperty takes its key and value as ref parameters even though it only hands values back. Callers must pre-initialize variables they never read. The signature should state that both are pure outputs, with all call sites across the project still compiling and working as before.

Today every loop over an object's properties, such as root_object, qa_result, e, jo and node, declares a string and a JsonObject, often set to null, and passes them by ref to NextProperty. Nothing reads the incoming values, so ref misstates the contract and forces that dummy initialization. I want to change the declaration in JsonTextReader to out parameters. That makes the compiler enforce the intent. A wrapper returning a tuple or a property object would be more churn for no gain, because the while (NextProperty(...)) loop shape already suits an out pair.

With out, the method body must assign both parameters on every path, including the one that returns false at the end of the object. I need to check that it does, probably by setting them to null. Every caller, including those in the MarkDown.Json files, the Simulate code and the Agents loader, has to switch from ref to out or the build fails. The existing initializers can stay. One loop reuses the outer key and value variables for qa_result, which still works, because out simply overwrites them. I should still look for any caller that reads key or value after the loop ends, since with out those values are whatever the false path assigns. A test should show that iteration yields each property once in order, that Reset restarts it, and that the call returns false once the properties are exhausted.